The trade city info table's Value column is read and written as a flat list of plain integers. The data it carries is really a list of grouped three-integer entries, so callers have to slice and index the flat list by hand, and they silently get wrong values whenever the layout drifts. The generated accessor for TradecityInfoData should expose each Value entry as one structured record of three integers. That way game code reads the fields directly, and the binary layout matches the updated table schema that the other regenerated data classes now follow.

Right now TradecityInfoData treats field 13 (vtable slot 30) as a vector of 4-byte ints. GetValue(j) reads bb.GetInt at __vector(o) + j * 4, GetValueBytes hands back the raw segment, and CreateValueVector and StartValueVector both start the vector with an element size of 4. The schema now defines Value as a vector of inline IntTriple structs. This file has to follow it, the same way the quest tables are being regenerated alongside it: RewardItem moves to IntPairList, ChapterState becomes eCHAPTER_STATE, and StartDialog becomes a string.

IntTriple is a struct, not a table, so the elements sit inline in the vector and are not reached through offsets. That means no __indirect. The accessor inits the struct at __vector(o) + j * 12, and StartValueVector uses element size 12 with alignment 4. I follow the usual FlatBuffers pair of overloads: GetValue(j) allocates a new object, and GetValue(obj, j) reuses one to avoid garbage in loops. When the field is absent it returns null. Callers should check ValueLength first, which still returns 0 in that case.

The int[]-based CreateValueVector no longer fits, because struct vectors get filled inline after StartValueVector. So it goes away together with GetValueBytes. Any loader or tool that called GetValue expecting an int, or built the vector from an int array, probably needs updating, and I should search for those callers. The data files also have to be regenerated, since old buffers laid out with 4-byte elements will misread. A test should build a table holding two or three triples and confirm that ValueLength and each component come back in order, and that a missing field yields length 0 and null.